The hand-written layout code for plain forms and panels repeats the same boilerplate: naming every control one line at a time, then docking and adding controls to the top in reverse order so they appear in the right sequence. This is long and easy to get wrong. Building these layouts should be short and read in visual order.

ControlHelpers holds shared static utilities such as TryInvoke. Layout code elsewhere probably builds its controls by hand, assigns Name on separate statements, and docks them to the top. WinForms lays out DockStyle.Top controls from the last one added upward, so the first control a reader expects to see on top has to be added last. That inversion is the real trap. I'll add a tiny generic helper that sets Name and returns the same instance, so a control can be created and named in one expression. I'll also add a Stack helper that takes controls in display order and adds them from the last index down to the first, docking each to the top. Both are internal, because only this assembly's layout parts need them.

Edge cases: an empty params array simply adds nothing. Stack overwrites any Dock value the caller set. The callers in the layout files have to be converted. A test should pin down that after Stack the controls show top to bottom in the given order and that each one's Dock is Top. It should also check that N returns the same instance with its Name set.